In the invoice entry form, typing non-numeric text into a value box or the CFOP field crashes the screen. A value box blows up when its contents can't be read as a decimal. The CFOP lookup breaks when the four characters aren't all digits. Invalid input should be tolerated rather than throwing.

The value handler checks that the TextBox is non-empty and then calls Convert.ToDecimal on its text. Anything that isn't a valid decimal, such as letters, a stray symbol or a lone separator, throws a FormatException straight out of the event handler. I'll switch to decimal.TryParse and clear the error provider only when parsing succeeds and the value is greater than zero. Unparseable text then falls through like a non-positive value and no longer crashes. TryParse uses the current culture, which probably matches what Convert.ToDecimal used, so accepted formats shouldn't change.

The CFOP handler builds a DataTable.Select filter by concatenating "numero = " with the text once it is four characters long. A value like "12a4" makes the filter expression invalid and throws. I'll also require all four characters to be ASCII digits, using All, which needs System.Linq imported in this file, and I still need to check that. Tests should cover letters in a value box, and a four-character CFOP containing a non-digit, with neither throwing.